The mobile result wrapper HttpCallMobileResult still marks a received response with an outcome named Ok, but the transport enumeration's success value is to be called Success. The wrapper and its doc comments should use the same name so it builds and reads consistently.

Today HttpCallMobileResult has two constructors. One takes an HttpCallMobileResultEnum and only sets HttpResult, leaving Response null, for failed calls. The other takes a response and always sets HttpResult to HttpCallMobileResultEnum.Ok. The summaries on both constructors also describe the outcome as Ok. With the enumeration's success member named Success, this assignment is the part that has to follow. The comments should say Success too, or they describe a value that no longer exists. The behaviour stays the same: a response still implies success, and any other outcome still leaves Response null.

I'll also drop the Messages.Interfaces using, which appears unused in this file. The Messages.Base and Enumerations usings stay. Other code that compares HttpResult against Ok probably needs the same rename, so I still need to search callers across the mobile projects. A small test should pin down two things. Constructing with a response should give HttpResult equal to Success with Response set. Constructing with a non-success enum value should keep that value and leave Response null.